Editing a currency or one of its prices in the grid should change only the field the user touched. A DevExtreme grid sends just the key and the changed fields, so a regression in the update endpoints could quietly blank or reset the name, code or price date. I want an automated check that partial currency and price edits keep every other stored value.

The grid's PUT sends a form with `key` and a `values` JSON holding only the edited properties. UpdateCurrency and UpdateDetails should merge that JSON onto the stored row, not rebuild the row from the JSON alone. I still need to look at how each action loads and populates the entity, but the endpoints themselves should not need to change. This work is about guarding that merge, so I am adding a test to ShellTests next to the existing currency delete test. A test is the right guard here because a careless refactor to bind the whole model would drop absent fields to null or default, and nothing would report it.

The test clears any leftover `QQP` currency and its prices first, so reruns start clean. It inserts the currency and one price row directly with Session.Sql and reads back the returned ids. Then it PUTs only `fils_name` and checks that name and code_name are unchanged. Next it PUTs only `price` and checks that f_date stays 2025-01-01. Casting price to float8 keeps the compared text predictable. Using Arabic values also covers that non-ASCII text survives the form post.